Answering a confirmation dialog misbehaves when its button action opens another dialog. The new dialog is closed straight away, so the follow-up question never shows. Prompts have a similar fault: a prompt opened from another prompt's OK action loses its own action, so confirming it does nothing. The other game panels, such as the chat button, also reappear while a dialog is still on screen. A dialog opened from a button action should stay and keep its own action, and panels should return only once no dialog is left.

In SelectPanel, OnLeftButtonClick and OnRightButtonClick restore timeScale, run the callback stored on currentSelectInfo, then call HideSelect and ShowMultPanels without any condition. If the callback calls ShowSelect, the HideSelect that follows closes or replaces that new dialog. ShowMultPanels then brings the other panels back over any dialog that is still up. HideSelect has a related problem: when it goes back to a previous dialog through proSelectInfo, it sets currentSelectInfo to null before showing it again. Nothing then marks a dialog as open during that step, so it is probably why ShowMultPanels could not be made conditional.

My plan is to copy the callback into a local, answer the dialog with HideSelect first, and only then run the callback. After that, ShowMultPanels runs only if currentSelectInfo is null. I could instead check after the callback whether a new dialog had appeared and skip HideSelect, but that depends on how ShowSelect chains dialogs, which I still need to look at. Closing first and then running the callback is simpler. For the null check to work, HideSelect has to set currentSelectInfo to tempSelectInfo, not null, when it goes back to the previous dialog. PromptPanel needs the same fix: save the callback in a local, clear the field, then run it, so a prompt the callback opens keeps its own.

The tests should check three things. A select callback that opens a second select leaves it showing, and answering that one closes everything. The chat button stays hidden while an earlier dialog comes back. A prompt opened from a prompt's callback still runs its own callback when confirmed.